Opening the InviteFriend scene in the test host gives a bare object with the friend scripts attached and none of their panels wired. So the friend list, deleting a friend and searching for or inviting a player cannot be driven or checked. The scene should open on the friend list, keep the other panels hidden until needed, and expose each panel at a stable path so tests can read its labels and press its buttons.

Today the InviteFriend registration only adds InviteFriend, FriendMainSurface, MyFriendSurface, SearchFriendSurface and SearchResultSurface to one object. None of their m_currentSurface fields point at a panel, and InviteFriend.Start just activates its own m_currentSurface. I am switching Start to call MyFriendSurface.Init so the scene opens on the friend list, and that requires the friend panel to exist and be assigned. I give each surface a child named after the field that holds it: m_myFriendSurface, m_inviteSurface, m_searchSurface and m_searchResultSurface. Tests can then address things like "InviteFriend/m_myFriendSurface/lbl_friendNumber". I look up the friend surface first, then hide the other three. The harness's transform.Find probably creates missing children on demand, and a placeholder child literally called m_currentSurface probably ends up under the root, so I destroy it at the end. That needs a check against the host.

The friend panel's btn_sure starts hidden. So does the Delete button on the m_myFriendItemPref template, so that delete mode has to switch it on. SearchFriendSurface also needs to find and reset spr_TipIsYourFriend when it opens from the friend list. The tests should pin the count label and row labels after a pushed friend, and that a delete sends the friend's id and removes the row. They should also check that searching an existing friend shows the tip and sends nothing, and that a search reply shows the player and hides the friend list.